The e-receipt settings dialog holds the number of receipts still waiting for transfer in a local named `noch`. That name says nothing about what it counts. It should carry a name that says it holds the pending receipts, so the warning code reads clearly. What the dialog shows stays the same.

In EBonEinstellungenFenster the count from EBonKasse.Versand.Wartend goes into a local called `noch` ("still"). That local drives the warning: if it is above zero, the hint text names the number of waiting e-receipts and turns the `Schlecht` colour. The text already says the receipts "warten noch", so `noch` as a variable name only repeats a filler word and says nothing about the quantity. Renaming it to `wartend` ties it to the `Wartend` property it is read from. I prefer that to a longer name like `anzahlWartend`, because it matches the source directly. Other dialogs are getting the same kind of cleanup, where vague locals get names that say what they hold.

This is a rename only. The comparison with zero, the interpolated message, the brush lookup, and the comment saying the count is read once when the dialog opens all stay exactly as they are. Every use of the local has to change together, or the file won't compile. No new test is needed. At most, an existing check that the warning appears only when something is pending should still pass.